The test method names in LevelTests, MenuTests and OtherTests all start with a numbered prefix from J1 to J24. The numbers are not unique: J2, J13 and J21 are each used twice. They also imply an order that the test runner does not follow, and anyone adding a test has to pick a number. The names after the prefix already say what each test checks. I want the prefixes gone so that each method name is just its description, with no change to what any test does or asserts.

Every [Fact] in these test classes is currently named with a J-number prefix followed by a descriptive phrase. LevelTests runs from J9 up to J21, MenuTests covers J1 through J8, and OtherTests has J22 to J24. The bodies use the Play base class helpers such as Run, More, Part, Shown and Named, and none of them depend on the method name in any way. So the prefix is purely a label.

The labels are not consistent. In LevelTests, J13 covers both EnemyTakesFirerateHitsThenFallsAsARagdollPushedWhereHit and HostageShotPushesItsRagdollAndFailsTheLevel. J21 is shared by BulletCameraFliesToTheLastHitAndKills and BulletIsGoneAfterFiveSeconds. MenuTests has two J2 tests. So the numbers do not identify tests uniquely, and they were probably meant to group related tests loosely. As far as I know, xUnit does not run facts in name order by default, so a numeric prefix suggests a sequence that nothing enforces. A reader could also assume the tests depend on each other in that order, which would be wrong. Each test sets up its own state through Run, for example with "scene FirstPerson" or "pref ..." steps.

I considered renumbering to make the numbers unique and contiguous. That would fix the duplicates but keep the maintenance cost: every new test or split would mean renumbering its neighbours or living with gaps. I also considered moving the grouping into a Trait attribute. But the only grouping the numbers express is already carried by the class, whether it is menu, level or other, and by the descriptive name. Dropping the prefix entirely is the smallest change that removes the problem, and it keeps every descriptive phrase exactly as written.

The main edge case is name collisions after stripping. Within each class the remaining names must stay distinct. The duplicated-number pairs already differ in their descriptive parts, so no two methods end up with the same name. I also keep the casing and wording of each remainder unchanged, so that search history and memory of the test names still match.

All three test classes change together so the convention is the same everywhere, and no class is left with half-numbered tests. Outside these files, I still need to check for anything that refers to tests by their full name. That could be a CI filter expression, a script that runs a subset with a filter on the J prefix, or documentation listing the numbered cases. Any such reference would silently match nothing after the rename, so it needs updating in the same change. I do not expect the Play harness to read method names, but that is worth a quick look too.

Since no assertion or setup step changes, there is nothing new to test. The check is that the suite still discovers the same number of facts in each class and that they all still pass, meaning the rename neither dropped a test nor created an accidental duplicate. Comparing the list of discovered test names before and after should show only the prefix disappearing from each one.